The add-in still imports and fully qualifies the old iManEMMCommon namespace, for example when it reads ConfigFileReader.MaxRecentSearches. The shared common library now lives under pelveVioEMMCommon. Each reference needs to point there so the project builds against the renamed assemblies.

Right now this file imports iManEMMCommon and, in the recent-searches update, reads the storage limit through the fully qualified iManEMMCommon.ConfigFileReader.MaxRecentSearches. The common library's namespace is now pelveVioEMMCommon, so both the using directive and the qualified access have to follow it. Neither is found any more otherwise. Dropping the qualification and relying on the using directive alone would also compile. I'd rather keep the explicit qualifier, as the neighbouring files do for CheckInspectorEMMToolbar and DefaultFilingAction. That keeps the rename mechanical and the behaviour identical.

The recent-searches logic itself stays as it is: the nIndex != -1 && nCount < nMaxRecentSearches check and the reorder comment are unchanged. The same rename has to reach every other file too, and so do the sibling namespaces such as iManFiling, iManEMMCommonObjects and iManEMMRes. There is nothing new to test beyond a clean build. Existing recent-search ordering tests should still pass.